Every test class that exercises a measurement function carries its own private copy of the same row-collecting helper. The helper hooks the function's data sinker and records each row's values, with null marking where the data ended. The copies differ only in the parameter type. That duplication invites drift and forces each new test class to paste the helper again. The tests should share one helper that works for any measurement function, with unchanged behaviour.

Right now the multi-channel sweep tests, the list sweep tests, the sampling tests and the plain sweep tests each declare a private static Sink. Every copy takes its own concrete function type: MultiChannelIvSweepSetupFunction, IvListSweepSetupFunction, IvtSamplingSetupFunction or IvSweepSetupFunction. Each copy calls SetDataSinker with a delegate. The delegate converts each IQualifiedDouble row to its double values, or adds null when the row is null, and then returns 0. The bodies are identical, so the only reason for four copies is the parameter type. I'm moving a single public static Sink onto the Bench test fixture and typing its parameter as MeasurementFunction. That type needs a check to confirm it is the base these four classes share and that it exposes SetDataSinker.

Bench is the natural home because every test already goes through Bench.Start. A separate helper class would be one more file for a single method. Making Sink generic over the concrete types would add nothing, since the base class already carries SetDataSinker. Bench will need usings for System.Collections.Generic, the DataModels namespace (probably where IQualifiedDouble lives) and the Functions namespace. Each call site becomes Bench.Sink(f), and the private copies go away. No test assertion changes. The existing expectations, such as the row counts and the single null row after a pulse-width exception, already pin down that the shared helper records rows and the end-of-data marker exactly as before.